Several identifiers in the LEDShowCX animation code are misspelled. The frame-fetch helper is called GetSoureFrameBmp, and the width read from an animation file's header is held in w_picWdith and w_backPicWdith. The same misspellings, and similar ones, recur in the classes that build display data and in the animation editing form. Reading and searching this code is harder than it should be, because anyone looking for "Source" or "Width" misses these spots. I want them spelled correctly throughout, with no change at all to what the program reads, draws or sends to the display.

In this file, GetSoureFrameBmp takes an Animation and a frame index and returns the source bitmap for that frame. The frame-building loop calls it once per index and then applies rotation and layout to the result. Further down, the code that reads a fallback animation file works like this: it skips a 128-byte header, then reads two little-endian 2-byte fields for one frame's width and height into w_picWdith and w_picHeight. It then draws each frame from a source rectangle of that width and height into a cell the size of the area. The background path does the same with w_backPicWdith and w_backPicHeight. The only problem is the spelling of "Soure" and "Wdith". The behaviour itself is fine and has to stay exactly as it is.

I'll rename the method to GetSourceFrameBmp and the locals to w_picWidth and w_backPicWidth. This covers the declarations, every use inside the DrawImage source rectangles, and the comment that refers to w_picWdith x w_picHeight, so the comment still matches the code. An alternative would be to keep the old name as a forwarding wrapper. That doesn't fit here: the method is private, so every caller lives in this class and can be updated directly. A second name would only keep the misspelling searchable.

Other classes have their own private GetSoureFrameBmp with the same signature. I'll rename those too, along with their call sites, so one search for the correct name finds all of them. In one of those classes the clock and timer builders are also spelled Bulid... (BulidDigitall, BulidClock, BulidTimer). They're private and dispatched from a single switch, so I'll correct them in the same pass. The animation editing form has fields like _PicAtuoZoom, _CartPlayFram and _MoveBeforPos, plus a local SoureFrameBmp, and those get fixed as well. The font-measurement code has lCharSizeSingel8. I'll leave its meaning alone and only change the spelling. Before calling this done I still need to search the whole project for any leftover "Soure", "Wdith", "Bulid" or "Atuo", including places that refer to these names by string, such as reflection or designer files.

Because each renamed method is private, I expect no external caller to break. The editing form calls a single-argument GetSoureFrameBmp of its own, and that gets renamed in the same pass. A possible clash is a new name that already exists in the same scope. I'll check, for example, that no w_picWidth, SourceFrameBmp or BuildClock is already declared where the new name lands. If one is, the rename would either fail to compile or quietly shadow the other name. Nothing here involves serialized field names, so saved project files should not be affected, though that is worth a quick look for the form's fields.

I'm deliberately not touching anything else in these classes. That includes the header parsing, the null handling when GetSoureFrameBmp returns nothing, and the missing null check in the timer builder. Mixing behaviour changes into a rename would make the rename harder to verify.

For testing, the key point is that output stays identical. I'd load an animation whose source file exists and one that has to use the fallback file, then generate the frame data and compare the bytes against the output from before the rename. The fallback case with frames taller than the area is worth including, since it exercises the scaling that reads the renamed width. A clean build is the first check. A comparison of the generated frames is what shows that nothing moved.